The repayments data access code is hard to read because many local names do not say what they hold. In the fiscal year amortization total the bond is called thisLS and its dates lsIssue and lsMaturity. A value read from Study_Year_Nbr is named as a fiscal year number. An issuer:series lookup key is called expXMLKey. A date one year before the expense end date is called afterDate. SqlDataReader is reached through a _System alias. Please give these locals names that match their meaning, so readers stop misreading the logic, without changing any behaviour.

Today the amortization loop takes each entry of AllBonds as thisLS and reads lsIssue and lsMaturity from it. It skips bonds whose issue date is after CurrentFiscalYearEndDate or whose maturity is before it. It reads LSLegacyType as of the fiscal year call date and keeps only HardwiredAmortization and CallRedemption. It keeps only bonds whose maturity falls in the current model year, then adds the schedule entry at the maturity date to AmortTotal. The logic is sound. The names are the problem. "LS" says nothing about a bond, and the mixed casing of LSLegacyType next to lsMaturity makes the loop look like it handles two different things.

Other names are worse than vague because they point the wrong way. In the cashflow reader, tempFiscalYearNum is filled from Study_Year_Nbr, so it reads as a fiscal year when it is a study year. In the expense allocation, expXMLKey is just the "issuer:series" string used against IssuerSeriesNameMap, and nothing about it is XML. afterDate holds expEndDate minus one year, so the name suggests the opposite side of the end date. GAAPcalc holds the debt class's day count method. The _System alias on two SqlDataReader declarations adds noise, since System.Data.SqlClient is already imported at the top of the file.

I will rename locals only: bond, issueDate, maturityDate, legacyType, studyYear, issuerSeriesKey, dayCountMethod and priorYearDate. I will also drop the _System alias and use plain SqlDataReader. I considered going further, for example pulling the repeated MapDateTimeToModelYear calls into one variable or restructuring the expense split. That would mix behaviour-adjacent edits into what should be a safe rename, so I am leaving the structure alone. I am also not renaming members such as AmortTotal, ClassKey or beforeDate, because they may be referenced in ways I would need to trace first.

For each new name I have to check that no other local or parameter with the same name is in scope in that method. In C# that would be a compile error, or could quietly capture the wrong variable in a lambda. Before removing the alias I also need to confirm that no other line in this file still uses _System. It is probably only these two reader declarations, but a search is cheap. The FiscalYearAdjustment constructor argument order is unchanged, so passing studyYear in place of tempFiscalYearNum changes only the name.

The same clean-up is worth doing in the sibling data access files, so the layer reads consistently. In the bond loader, AssetClassID is really a debt class ID and LegalBondTypeID is a legacy bond type ID. In the results saver there are rtsid, ey, dp and sv. In the replacement bond loaders, the two counters named currYearCOP_LMRCount and currYearCOP_CTECount actually count COP and RunningRates bonds.

Since behaviour must not move, tests should pin down the current results. A bond maturing exactly on the fiscal year end still contributes, because both bounds are inclusive. A bond that is neither HardwiredAmortization nor CallRedemption at its call date contributes nothing. A bond only contributes in its maturity's model year. The expense split of 1200 at fraction 0.25 still yields 300 a year before the end date and 900 on it. An unmapped issuer:series pair still falls back to the empty class key. A StudyID of zero still sends a null StudyId parameter.